When a server call fails, the game can stay stuck behind the "connecting" loading screen. This happens in the screen-loading error path, where the error screen appears while the loading overlay is still up. It also happens when the leaderboard is opened before its data arrives and the request then fails. The loading overlay should be dismissed whenever a network call ends in an error, so the player can see the error and recover.

In the general screen-loading callback, the default (error) branch logs the message and records a "Fail" event in GAEventLogger. It then calls GM_UIErrorScreenController.ShowErrorScreen with a retry that calls BringScreenInView(screen), but it never hides the loading screen. I'll call GM_UILoadingScreenController.HideLoadingScreen() just before showing the error screen so the error isn't left under or beside a spinner. The retry probably shows the loading screen again on its own, which still needs a check.

The leaderboard callback already handles success. If isShowingConnectingForLeaderboard is set, it clears the flag and hides the loading screen. On error it only logs the message and sets leaderboardStatus to -1, so a user who opened the leaderboard early stays on the spinner. I'll repeat the same guarded hide in the error branch, keyed on that flag, so I don't hide an overlay that something else owns. I'll also update the comment to say the overlay is cleared on success and on failure. Tests should cover both failure paths: the overlay is gone and the flag is false after a leaderboard error, and an error while no leaderboard overlay is pending leaves the flag unset and skips that hide.